Signing out, or failing to read the stored user, currently wipes everything in the app's secure storage, including the user's saved payment cards. Logging out should remove only the logged-in user and its tokens, so that saved payment methods survive a sign-out.

Right now ClearLoggedUser calls SecureStorage.RemoveAll inside a try/catch. That drops every secure storage entry the app owns, not just the auth data. The same method runs when reading the stored user throws, so a single corrupt user entry also deletes saved payment methods. The comments at both sites even note that payment cards go with it. The fix is to remove only the keys this class owns: UserKey, AccessTokenKey and RefreshTokenKey, each through SecureStorage.Remove. I'll keep the existing try/catch around them. I'll also reword the comment in the read path so it no longer talks about wiping everything.

I'm not adding a separate payment key list to preserve, because that would need updating every time some other feature stores something. Having the auth code clear only its own keys keeps the responsibility where it belongs. I still need to check whether other auth-related keys are written elsewhere and would now be left behind, such as token expiry entries. Any such key should be added here. A test should store a payment entry alongside the user and tokens, then clear the logged user. It should check that the three auth keys are gone and the payment entry is still there. A second case should force a user read that throws and confirm the same outcome.